Exercise results recorded on this page are saved with a statistics type that the graph and blog pages do not treat as an ordinary value entry, and the names for entry types differ from page to page. Recorded results should be stored as normal statistics entries, so they show up in the statistics views like manually entered values.

In both places where this page records a result, it builds a `CoachLib.StatisticsEntry` with the date, exercise hash, name and user hash. It then sets `Type` to `EntryType.Results`. The graph page selects value points with a type check that is becoming `EntryType.StatsEntry`. The calendar's manual entry also moves from `manual` to `StatsEntry`. So these results need the same type to be plotted alongside the others. `StatisticsEntry.EntryType` is being reduced to one consistent set of names: `StatsEntry`, `IntervalEntry`, `GoalEntry` and `ImageEntry`. `Results` probably does not survive that, so it has to go here either way.

I could keep a separate result type and widen every filter to accept it. But a result is just a measured value, and one type keeps each filter in the graph and blog code to a single comparison. The two assignments are identical, so I change both the same way. Files saved earlier under the old type names still need a look to see how they load. A test should record a result through this path. It should then check that the entry's `Type` is `StatsEntry`, and that the type survives a save and reopen the way the existing `GoalEntry` round trip does.